When I load a receipt whose cash session has already been closed, its closing cash count comes back wrong. The closing id should be the closing cash count of that session. It should not be a row of the opening type. Receipts from closed sessions need to report their real closing arqueo, so reports and reconciliation refer to the right cierre.

Each receipt in `resultado` carries an `IDArqueoApertura`. The code maps that opening id to a closing id by querying `EmptyArqueoCajaSet` for rows whose `IDAperturaCaja` is in the list of opening ids. It keys a dictionary by `IDAperturaCaja`, and the value's `IDCierre` is that row's own `IDArqueoCaja`. The query filters on `tTipoArqueo == TipoArqueo.Inicial`, and that filter is the bug. The rows that point back at an opening through `IDAperturaCaja` are the closing rows. An opening row probably has a null `IDAperturaCaja`. So the filter matches the wrong rows, and a real cierre never comes out as the closing id. The fix is to filter on `TipoArqueo.Cierre`, and the comment above the query should say CIERRE rows.

I keep `ToDictionary` as it is. It still requires at most one cierre per opening id, so a session with two closing rows would throw, and I should check whether the data allows that. A receipt whose session is still open has no entry, so the later lookup has to handle a missing key. I need to check that. The test should insert an Inicial row with id 1 and a null IDAperturaCaja, plus a Cierre row with id 2 that points at 1. It should then assert that receipt 60 reports IDArqueoApertura 1 and IDArqueoCierre 2.